Early-bound calls through the TIRF module interface land on the wrong native member. The interface declares TotalSubNodes before the default indexer (DispId 0), while the spinning-disk module declares the indexer first. The current doc comment says this is harmless because binding goes by DispId. That only holds for late-bound callers. Vtable calls go by declaration order, so TotalSubNodes and the indexer sit in swapped slots. The TIRF interface should expose TotalSubNodes and the indexer at the same slots the type library, and so the other module interfaces, give them.

This ComImport interface is dual. Its summary comment claims the runtime binds every member by DispId, and the note on the DispId 0 indexer uses that claim to excuse declaring it after TotalSubNodes (DispId 0x6c). The claim is true for late-bound IDispatch calls. An early-bound call through the interface, however, goes to the vtable slot that follows from declaration order in the managed interface. Right now the TIRF interface puts TotalSubNodes in the slot the spinning-disk interface gives the indexer, and the indexer in the slot where TotalSubNodes belongs. A call to one lands on the other native method.

I could work around this by forcing late binding, or by adding placeholder members so slots line up. Both leave the real mismatch in place. The straightforward fix is to declare the indexer before TotalSubNodes, as the spinning-disk interface does and, as the comment will say, the other module interfaces do. DispIds and attributes stay exactly as they are, so late-bound callers see no change. I also correct both comments. The interface summary should say that DispIds govern late binding and declaration order governs early binding, so both must match the type library. The indexer note should say why it sits before TotalSubNodes. Members after DoCalibration and before Microscope are the only ones touched. Later members keep their order, and I believe they already line up once this swap is made, but that is worth a look.

A test should pin down the slot rather than the DispId. Marshal.GetComSlotForMethodInfo on the TotalSubNodes getter of IDrvOOMICITIRFModule should equal the slot from IDrvBELVIZOSpinDiskModule. That makes any future reordering fail loudly.